A map day in the host scene holds only the houses. It has no bins to search, no spot for an airdrop crate to land, no billboards, trees or graves. The mission choice offers no rescue or airdrop day, and zombies drop nothing when they die. So J18, J19 and J23 cannot be played through as a player would play them: the loot test has to place a bin by hand next to the survivor. The wanted outcome is a scene whose map days carry all of this loot and these missions, so the tests can pick a mission card, drive in and loot what is really there.

The scene setup in namespace Host already builds the houses, their extra drops and the factory rooms. The map tiles are reachable through MapTiles(), which reads the tile bank of the MapGenerationCoordinator. Nothing puts the other lootables on those tiles, though. The mission manager's regular generators also contain no rescue or airdrop mission. The J18 test works around this: it creates a container with Host.Scenes.LootContainer and moves it by hand next to the truck's stop. That is why it needs helpers like TruckStop. I want the map itself to hold the places, so the test can start a run, press the airdrop card and loot the crate that lands.

I will add one setup step, AddMapLootPlaces, and call it after AddHouseDrops. It does three things. First, the missions. I copy DefaultMissionGenerators[0] with Instantiate and override its missionId, nameKey and beforeStartModifier, giving a rescue mission and an airdrop mission. Then I append both to regularMissionGenerators. Copying the map mission seems better than building a generator from scratch, because the copy keeps whatever map settings the default already has. The adjusters (RescueMissionAdjuster, AirdropMissionAdjuster) carry the difference.

Second, the places on each tile. I only use tiles that have at least one Road connection. On each one I add a bin as a SearchableContainer at (0.4, 0.4), a CrateSpawnPoint at (2.16, 2.16) and a BillBoardSpawnPoint at (2.16, 0.4). That leaves the corner at (0.4, 2.16) for a tree or a grave. A tile whose connections are all roads I treat as the crossing, and it gets a LootableGrave holding MapLootParts. Every other road tile gets a LootableTree holding the food item, which I take from the SurvivorLootSpawner's foodItem. The tree needs an Apple child as its visualLootHolder and a Trunk child as its destroyable. I keep the Trunk inactive so it does not show before it is needed. The billboard needs its own spawner. I make a Sign prefab whose ExtraMission is the airdrop mission, and set the BillBoardSpawner's lootableSigns, a mapTopPadding of 1 and a spawnChance of 0.5, so a sign appears on about half the days.

Third, the zombie drops. I make a Medkit HealLoot that heals 5 and a Tombstone TombstoneReward whose dropList holds only the parts. Each gets its own ZombieDropOnDeathManager, at 0.1 and 0.05. I set probabilityString to the prefab's name, which probably keys the probability per drop, but that still needs a look.

All these lootables share their setup, so I put it in a Lootable<T> helper. It places the object, adds a 0.5 by 0.5 trigger BoxCollider2D so clicks find it, adds a SpriteRenderer, sets TimeNeeded to 2 and sets the contained prefabs. LootableGrave also needs its mySpriteRenderer assigned. One edge case: the tile prefabs are shared by every day, so the bins exist on every map. The map loot probably fills only some of them, and the rest should stop acting as containers. The test waits a step for that before it looks.

The J18 test should pin down the airdrop day from start to finish. It starts a run, picks MISSIONS/AIRDROP and checks that exactly one LootableCrate lands, more than 8 units from the SurvivorTruck. After looting the crate, Parts should be 15 higher. The old hand-placed bin, and the TruckStop helper it relied on, can then go.